Our AI classes look up the target by GUID through several differently named lookup methods on the iso object manager. They also reach the projectile manager through inconsistent singleton accessors. The healer should use the same single GUID lookup and the same projectile-manager accessor as every other AI class, so that the callers agree.

In the healer's attack coroutine, each pass re-fetches the enemy with GetIfExistThisObj(TargetGuid) and then bails out if it is null or dead. After shooting, it registers the projectile through ProjectileManager.psProjectile. Other AI classes do the same jobs with GetIsoObjectByID, GetGuidObject, GetObject and ProjectileManager.Instance. That spread is what I'm collapsing. The turret, catapult, laser tower and AIMan move to GetIsoObject and ProjectileManager.instance, so the healer must follow, or it is left calling names that are being retired.

The null and death checks and the re-lookup every iteration stay exactly as they are. Targets can despawn while the coroutine waits, so I'm not caching the object. I still need to confirm that GetIsoObject returns null for an unknown GUID the way the old lookup did, since the break depends on that. A test should kill or remove the target mid-coroutine and check that the loop exits. It should also check that the shot projectile is registered with the manager.